The timer and record-check classes expose public start methods with misspelled names: `initilialieTimer` on ScavengerTimer and TourTimer, and `intializeComponent` on RecordCheck. The doc comments repeat the typo. The names should be spelled correctly so callers and readers can find and trust them.

ScavengerTimer and TourTimer each have a public method, `initilialieTimer`. All it does is set a mode flag: `SHunt` in ScavengerTimer, `VTour` in TourTimer. RecordCheck has `intializeComponent`, which also only sets `SHunt`. InitializeGame calls all three through `GameObject.Find("GUI").GetComponent<...>()`. The class summary and an inline comment in ScavengerTimer, plus the summary in TourTimer, use the misspelling too. The cause is only typos, but they make searching and autocompletion unreliable.

I'll rename the methods to `initializeTimer` and `initializeComponent` and fix the comments to match. Keeping the old names as forwarding aliases would just preserve the typo, so I won't. The call sites in InitializeGame must be renamed at the same time, or the build breaks. I should also grep for any SendMessage or string-based calls that use the old names, because the compiler won't catch those. Behaviour does not change: the flags are set the same way, and the countdown still measures from `startTime` set in Awake. A test only needs to check that each mode still starts its timer and record check.